The chequebook (chequier) list grid does not work properly. The date column is hidden, while only ID, FirstNumber and LastNumber stay visible. The grid is also loaded without the data adapter that other lists supply. The grid should show the date next to the number range and behave like the other list screens.

When the query succeeds, the code sets objDataGrid.dt to objDataSet.Tables[0], then calls Traitement and objDataGrid.CtrlLoad. It never gives the grid a data adapter. Another list screen is also to set objDataGrid.da from objDataDml.GetDataAdapter(strQuery) just before it assigns dt. The grid probably relies on da for later refreshes or updates, so this screen likely fails where those screens work. I will assign da from the same strQuery before dt, because Traitement binds from objDataGrid.dt and expects the grid to be ready.

The visibility loop hides every column except ID, DateOuv, FirstNumber and LastNumber. The date column in the result is probably named "Date", not "DateOuv", so it gets hidden. I will whitelist "Date" instead. I still need to check the query to confirm it returns that column name. The detail form's DateOuv binding on "Value" and the new Chequiers menu entry are separate fixes. A test should open the list and check that Date, FirstNumber and LastNumber are visible, and that objDataGrid.da is not null after loading.